In the filtered file panel, content that comes from the library is listed in whatever order the library happens to return it. The panel's chosen sort key and direction (artist, duration, category or name, ascending or descending) are ignored there. Library items should follow the same sort settings as the other content path, so the list behaves consistently.

In the else branch, the panel walks the list from DrasavoLibraryUpgrade.GetContentForType straight into the ApplyFilters loop. An existing comment even admits this path is unsorted. The other path, the override content, is sorted by orderBy and orderAscending. So the same panel gives sorted results in one mode and arbitrary order in the other. I keep the library fetch as it is and pass the list through the Ordering helpers before the loop. That is OrderedByArtist, OrderedByDuration or OrderedByCategory for those keys, and OrderedByName for anything else, so an unknown key falls back to name order. This mirrors what the comment says Ordered does for the override content. I should still check Ordered itself to see whether it could be called directly on this list instead of repeating the switch.

I'm assuming each helper takes contentType, the direction and a List<ContentItem>, and returns a new list. Their handling of empty lists and of items with missing artist or duration still needs a look. Filtering still runs after sorting, so filtered-out items don't affect the order of the rest. A test should fill the library in a mixed order, set each orderBy value in both directions, and check the order of the emitted items. It should also include an unrecognised key to confirm the name fallback.